On the map, the shop and pharmacy action points always charge a ware's listed price, 60 zenny, even when a party member has a map ability that lowers fees. Yaorozu 10002 carries such an ability (ABM0009, 20 % off), but its discount is never applied at these points, either in what the client shows and deducts or in what the server accepts and records. The party's fee ability should lower the price of shop and pharmacy purchases on both sides, so the client and server agree on a 48-zenny price and a player can afford what the discount allows.

Right now the shop and pharmacy action points deduct the full 60 zenny. The existing tests pin that down: ShopPointSellsAWareForItsPrice and PharmacyPointSellsItsWareAtItsTablesPrice each expect the server's Zenny and LoadUserData.Player.Zenny to drop by exactly 60. Nothing in the price path looks at the party, so a fee-lowering map ability such as ABM0009 on 10002 does nothing at either point. The fix probably belongs in whatever computes the price for a map shop purchase. It should read the party's map abilities and scale the price, and the server side needs the same rule, or the two will disagree and the client will show a balance the server rejects.

I want one shared notion of "party fee rate" that both the shop and the pharmacy use. The pharmacy takes its price from its own table, so I shouldn't apply the discount only in the shop's path and leave the pharmacy out. I'll apply it after the base price is chosen, so the shop's 60 and the pharmacy table's 60 both become 48. Whether the result is rounded up or down still needs a look against how the server computes it. With 60 it comes out even, so these tests won't catch a rounding mismatch.

For the tests I'll set up the party in the constructor. The player owns 10002, it goes into the third slot of yaorozu_party, and then I reload user data before the sally begins, so every map action test runs with the ability active. That changes the refusal test. 50 zenny would now cover a 48 price, so I'll drop the server's balance to 40. That still can't pay 48, and the test keeps asserting that the server holds 40, the local balance stays the same and no material is added.

I'll merge the shop and pharmacy cases into one test that taps both in a single run. That shows the discount applies at each point and that the deductions add up: 48 after the shop, 96 after the pharmacy, and two of material 1 in stock. Each purchase should be checked on both the server's Zenny and LoadUserData.Player.Zenny, so a discount applied on only one side fails.